Three test methods in the FTUE tutorial tests carry a "J25_" prefix that the other tests in the class do not have. The prefix is unclear to readers and clutters test names in runner output. The names should describe only the behaviour being checked, in line with the rest of the suite's naming.

In FtueTests, three tests start with "J25_" in front of otherwise descriptive names. They cover the fresh start typing the first step and its fight button, the won second fight leading to checkpoint four, and fight steps showing their tasks with the skip button. The rest of each name already says what the test checks, and the prefix adds nothing a reader can use. The fix is to drop the prefix and keep the descriptive part word for word. Test bodies, attributes and comments stay as they are. I am not reworking the names themselves, because the aim is only consistency.

Since xUnit finds [Fact] methods by reflection, renaming them changes no behaviour, and nothing should call them directly. I still need to search the project for "J25_" in case of filters, CI trait selections or docs that match on the old names, and update any I find. No new test is needed. Running the suite should simply show the same tests passing under their new names.